The remote connection form for the image database has two problems. When it opens for an existing machine, the port field stays empty. The connection test also fails with a valid IP and port. The form should show the saved port, and the test should connect using the IP and port as entered.

When the form loads, it fills tb_instance_distant and tb_ip_distant from _mac, but it never fills tb_port. That means a saved port does not appear, and the user has to type it in again. The fix is to set tb_port.Text from _mac.port along with the other fields. _mac.port is probably a string, since it is assigned straight to Text. That needs a quick check.

In the test handler, the first argument to Utilitaires.checkconnexion_donnimage is tb_ip_distant.Text + port, and port is also passed as the third argument. The IP string therefore reaches the check with the port stuck onto it, which is not a usable address. I'll pass only tb_ip_distant.Text, because the port already has its own parameter. I could instead strip the port inside the utility, but that would hide the mistake in the caller. A test should open the form with a known _mac.port and check that tb_port shows it. It should also confirm that the check receives the bare IP.